A parser cannot ask the other side anything while it handles a request. For example, the client's group configuration reset needs to fetch settings from the other side before it answers. Today such a parser hangs, because the reply it waits for never gets read, and the request is never answered. Parsers should be able to make a synchronous request and wait for its reply. Requests must still be handled in the order they arrive, and a failed reply send must still be reported. Abandoning a wait by cancelling it should not leave the operation registered.

When the dispatcher is not set to parse on the invoke queue, the message handler calls Parse directly on the receiving thread. A parser like the settings reset creates a sync operation, starts it and blocks in WaitCompleteEx. The reply to that operation can only be picked up by the same receiving thread, which is stuck inside the parser, so it deadlocks. I want parsing off the receiving thread while keeping requests in arrival order. Handing each message straight to the thread pool would lose that order. Instead I keep a `_parsing` task and chain each Parse onto it with ContinueWith on TaskScheduler.Default. That runs requests one at a time, in order, on a pool thread. A continuation runs even if the one before it faulted, so one bad request does not stop the ones after it. The constructor's doc comment also has to say this.

Moving Parse off the receiving thread means an exception from sending the reply no longer reaches the handler's catch. It would just fault a continuation that nobody observes. So I wrap the SendAsync call and pass any failure to RaiseDispatcherException. Separately, when WaitCompleteAsync is cancelled, its entry stays in `_pending`. A reply that arrives later would then find a stale operation, and the entries pile up. On OperationCanceledException I remove Request.Id from `_pending` and rethrow.

Tests should run a parser that sends a ClientSettingsManagement request from inside TryParse. The test side answers it, and the original request 7 then gets a Completed reply carrying that answer. They should also cover the error replies: an unparsed request, a parser that throws, and a lost reply.